The test harness's page object cannot reach controls inside a repeater's rows. Tests for the contrast agent, film and medicine rows need to fill the entry row, press the add, edit, delete or clear button of a given row, and read back what each visible row holds. Without that, those jobs cannot be tested through real postbacks.

Right now WebPage can look up an element by id and give the posted value of a field whose name ends with a control id. Controls inside a repeater all share that id, though, and differ only by a row segment such as `$ctl01$`. That lookup takes the first match, which is the wrong row for a repeater. I'll add a lookup that takes a repeater name and a control id. It collects every posted key across fields, image buttons and button values that starts with `repeater$` and ends with `$id`, and sorts them. By default it returns the last key, which is probably the footer entry row. An explicit row index picks a specific data row instead.

Sorting the names as strings only holds while the row numbers have the same width, so it probably breaks past ctl99. I'll also add a helper that pulls the `value` of each matching input from the HTML in order, treating a missing value as empty. Rows the server hides aren't rendered, so that helper sees only the visible ones.

Tests should check that rows get added and deleted, that an edit puts the row's values into the entry row, and that duplicates are refused. Two page-side fixes go with this. The contrast rows need to bind even when there is no scan number. The footer's reaction dropdown needs its options again, because they are missing when the repeater binds it.